The skin progress screen test builds its shop skin list from a fixed set of four locked-skin lookups on the shop. It should use the real skin assets, ordered by unlock level, so the test checks progress against the skins players actually get.

In the Screen helper, the ShopTabHolder's skinList is filled from indices 3, 2, 1, 0, each resolved through shop.GetLockedSkin. That ties the test to four hand-picked entries and to whatever GetLockedSkin returns for them. The list also probably does not match the order the progress UI walks through. GetLockedSkin's behaviour may also be shifting. That would make this fixture fragile or simply wrong.

I will load every SkinObject under the "Blobs" resources folder and sort by unlockLevel, which is probably the order the real shop uses. One edge case is that two skins can share an unlockLevel. OrderBy is stable, so their order then follows the load order. Assertions should avoid depending on which of the tied skins comes first. Tests should check that the progress and reward text match the next skin by unlockLevel. It is still worth checking whether other tests build skin lists from GetLockedSkin in the same way.